Every asynchronous device operation, including full and partial wipes, scans, thumbnail and media-cache transfers and file get/put, returns a handle typed as `AGK`. Callers cannot tell from that name what they are getting back, which makes the public surface hard to read and use. These operations should return a type whose name says it is a running device task, and all sync entry points should use it consistently. Callers keep the same behaviour; only the name changes.

Right now `FullWipe`, `PartWipe` and `BB` in this class each build a task object, `WipeTask` or `ScanTask`, call `IB()` on it to start it, and return it as an `AGK`. Nothing about the work is wrong. The trouble is the declared return type, whose name gives no hint that it is a started, trackable device operation. The same name also appears throughout the surrounding API: the `XAI` and `XYH` interface members, the static helper overloads for `RAI`, `IMediaCache`, `IThumbnailSource`, `GYH`/`HYH` and `CBI`, and the `Z` methods that just return null.

I'm changing the return types, and the `out` parameter in the `GYH` helper, to `IDeviceTask`. I'm not adding a parallel interface or wrapper next to `AGK`, because that would leave two names for one concept. The method bodies stay as they are. `WipeTask` and `ScanTask` still get built and started the same way, and the WipeAll/WipeSome defaulting of the unused category argument is untouched. What I have to check is that `WipeTask` and `ScanTask` actually implement `IDeviceTask`, since otherwise these methods won't compile. I also need to confirm the type itself is declared or renamed to that name somewhere.

This rename has to reach every implementer and caller at once. That means the classes implementing `XAI` and `XYH`, the overrides of the virtual `Z`, and any caller storing the result in an `AGK` variable. The `[Obsolete]` stream overloads need the same update. Tests should confirm that `FullWipe`, `PartWipe` and `BB` still return a non-null, already-started task of type `IDeviceTask`, and that the virtual `Z` still returns null.